The give-way entry class reads and writes the "visibility restricted by link" and "visibility restricted by traffic stream" values with a different pair of XML calls than the other give-way classes (the record, the link give-way data and the results data) are moving to. A model's restricting link or traffic stream should survive save and reload in every class, so this class must handle both values the same way as the rest.

In GiveWayEntry both fields are loaded with LoadFromXml when their node exists and saved with SaveToXml. The output is then wrapped in the element, or written as a self-closing element when the string is empty. The same fields in GiveWayRecord, LinkGiveWayData and the TransytResults give-way data are being switched to ReadXml and GetXmlText. That is the pair _VisibilityRestricted already uses. _VisibilityRestrictedBy keeps or moves to LoadFromXml/SaveToXml, and in the copy methods it now uses CopyFrom instead of AddChild. So the cause is probably that these two fields are a type whose XML interface is ReadXml/GetXmlText. The old calls either don't fit that type or don't round-trip its value properly. I still need to confirm this against the field declarations.

I am only swapping the calls and leaving the rest of the serialization alone. The null check on the selected node stays, so a missing element still leaves the default in place. The empty-string branch still writes a self-closing element, so GetXmlText has to return "" for an unset value, just as SaveToXml did, or blank elements will change shape. I'll also check whether GiveWayEntry has a copy method with the AddChild pattern the other classes are dropping. A test should save and reload an entry with a set link and traffic stream and get equal values back. It should also check that unset values write self-closing elements and reload as unset.